The game's event hooks are being reworked so they are raised through an explicit invoke, the same way `Wounded.OnFateDecided` already is. The player resources code still calls `OnResourceChange` and `OnResourceSpent` as plain delegates, so it no longer matches the new event API. Resource updates and spending need to keep notifying listeners exactly as before.

In the resources class, three places raise events by calling the delegate directly. The indexer setter raises `Events.Player.State.OnResourceChange(resource)` after writing `_resources[resource]`. The plain setter does the same after storing `amount`. The spend loop raises `Events.Gameplay.Resources.OnResourceSpent(kvp.Key, (int)kvp.Value)` for each cost, before subtracting `kvp.Value * (1 + modifier)`. Across the project these events are moving to a form that is raised with `.Invoke(...)` (`OnFateDecided.Invoke` is already written that way), so direct calls are probably no longer the right form.

I will switch each of these to `.Invoke` and leave the arguments, ordering and cast alone. That keeps the spent event firing before the deduction, and it keeps it reporting the unmodified cost truncated to int. Other files that raise these events as calls need the same edit. A test should check that setting and spending still notify subscribers once per resource, with the same arguments.